When the concepts being sent include multibyte characters under the system's default encoding, the command is sent with bytes missing from the end, or it fails with an exception. The whole encoded text of every concept should reach the device intact.

The method joins the concepts into temps, strips the trailing '#', and encodes the result with Encoding.Default. It then sizes the outgoing buffer by temps.Length, which counts characters, not bytes. It also passes that same count to SendCmd as both length arguments. If any character encodes to more than one byte, the bytes past that count are dropped. If fewer bytes than characters come out, Array.Copy throws. I'll size the buffer from Encoding.Default.GetByteCount(temps), copy temp.Length bytes, and pass temp.Length to SendCmd in both places.

Using tempss directly would also work. I'm keeping the separate buffer so the copy and the call stay as they are, with only the length fixed. The empty-array case still throws at Remove, and that is unchanged here. A test should send a concept containing multibyte characters. It should check that the byte count passed to SendCmd equals GetByteCount of the joined string, and that the payload is complete. Whether the receiving side expects this encoding still needs a look.